At a hot air balloon, with a play pad in hand, the world map panel opens with nothing highlighted. Pressing select does nothing, so pad players cannot fly anywhere. The map should open with its first destination highlighted, so select flies there right away.

UI_WorldMap's setup wires the render and submit delegates onto destinationsList and fills it with destinations.Count entries. Nothing gives the list an initial selection. With a mouse that does not matter. With a pad, though, there is no highlighted entry for select to submit, so SubmitDestination never fires. The simplest fix is to select index 0 right after FillList. I would use TryToSelectIndex_FallBacktoClosest instead of a plain selection so an empty or short list does not throw. I still need to check what that helper does when there are no destinations at all.

The test should go through the real flow. Put a HotAirBalloonCaller ahead, giving it the minimal basket, player spot, balloon camera setting and a LanderBalloon component. Press Context1, let some frames pass, select on the pad, let more frames pass, then assert that the scene transition targets newBadgetown_whitebox. That checks the first entry is the one flown to.